Saving a site plan's elements back exactly as they were read, ids included, does not work cleanly: the call should report success and leave the plan with the same elements, neither failing nor doubling them. A save-after-load round trip is ordinary use, so this matters.

The test already writes a plan with a door and a key, then reads them back with LageplanElementeEinesLageplans and checks the first element's offsets, angle and unit sizes. What it never does is hand that read list, with its stored ids, back to BusinessFunktionen.SchreibeLageplanElementeListe. That is probably where the trouble lies. The write path likely treats every element as new and inserts it under an id that already exists, which would either fail or leave the plan with duplicates. I still need to check how it clears or matches the plan's existing elements before writing, and fix it there rather than stripping ids in callers.

The test should pin down two things. First, the round-trip write returns true. Second, the plan then holds exactly 2 elements, which rules out doubling. The existing step that follows must keep passing: it replaces the list with the key alone and expects a single element. That proves a full rewrite still drops elements that are left out.